When the Telegram login assist runs, it narrows the VPN engine's per-app filter to Telegram's processes. When the assist finishes, fails to start, or is stopped, the filter is wiped to empty. That throws away whatever included or excluded apps the user set. Someone who excluded a banking app, for example, finds it routed through the tunnel afterwards. The assist should leave the user's own apps filter exactly as it was once it is done.

Today the assist's start path stops any previous run and calls `_engine.SetAppFilter` with a Telegram-only include list. On the failure path it resets to `AppFilterOptions.Empty`. Its stop path also resets to `AppFilterOptions.Empty`, and it does so unconditionally, before `_engine.StopAsync`. So every assist session ends by clearing the user's filter. Even a stop call with no assist active clears it, which probably happens when the start path calls `StopAsync` first.

The fix is to remember what was on the engine before putting on the Telegram rule. I read `_engine.Filter` into a new `_userFilter` field just before `SetAppFilter`. Both the catch path and `StopAsync` then put that back and null the field. In `StopAsync` the restore only happens when `_userFilter` is non-null. That way a stop with no Telegram rule on leaves the current filter alone, rather than restoring something stale or clearing it. I keep the restore ahead of the engine stop, as the reset was, so the user's filter is in place even if `StopAsync` throws.

One edge case is that start calls `StopAsync` first. If a prior session were still active, that stop restores the user filter before I capture it again, so I don't capture the Telegram rule as the "user" filter. I should still check that `_engine.Filter` returns the user's actual filter object and not a copy that drifts.

A test should set an excluded app through the connection manager, start and stop the assist, and assert that `Engine.Filter.ExcludedProcessNames` still holds that app.